Two warning log calls in the PIN-handling code of the HSSCardISO7816 namespace end with a stray empty statement, a doubled semicolon after the Warn call. The code compiles, but the extra semicolon is noise and can trigger analyzer warnings. Clean up both spots so that each statement ends normally. Behaviour should not change.

In two places the code checks whether an APDU exchange failed with sw1 0x67 and sw2 0x00. When it does, it resets retCode to SCARD_S_SUCCESS and logs "Encountered SW1 0x67 SW2 0x00. Ignoring as pin may have changed" through LogManager.GetCurrentClassLogger()?.Warn. In both places the call is followed by "; ;", so an empty statement sits after it. In the first place that is harmless. In the second place a break comes right after it inside the loop, and the empty statement has no effect on that flow either. This is most likely a typing slip copied from one block to the other.

The fix is just to drop the extra semicolon in both places. I'm leaving the message text, the condition and the break alone, because changing any of them would change behaviour or log output that something might depend on. I could pull the duplicated check into a helper, but that goes beyond a cosmetic cleanup. No test needs to change, since the compiled logic is the same. Any existing test that tolerates the 0x67/0x00 status should still pass, and the build should show no new warnings.